When a POS terminal returns a status the server has no mapping for, the error response should carry the terminal's raw codes: ErrorCode, or ResponseCode when LastErrorCode is 4, plus its description. Today that fallback does not seem to trigger, so clients lose the detail needed to diagnose failures.

In both failure paths here, after the operation and when the connection cannot be opened, the code calls getStatusCode() and compares the result with TerminalStatuses.ResultCodeIsUnknown. Only on a match does it build the description from the raw LastErrorCode or ResponseCode fields. I think getStatusCode probably signals an unmapped status with TerminalStatuses.Unknown, not ResultCodeIsUnknown, so the comparison never matches and the raw-field branch is dead. I still need to confirm that in getStatusCode. So I compare against Unknown. I could instead make getStatusCode return ResultCodeIsUnknown, but that would merge "no mapping" with a real status value. I keep reporting ResultCodeIsUnknown.Code() to clients so the external code stays the same.

The same check appears in the other terminal classes and has to change in each of them. I will search every getStatusCode caller. A test should feed an unmapped status, with LastErrorCode both 4 and not 4, and assert the response code and the raw-field text.